In the AvalonEdit description code that builds a completion entry's display grid, the icon and the bold name text are held in variables called t1 and t2. Those names say nothing about which element is which. I want them given descriptive names so the layout code reads clearly, with the behaviour left exactly as it is.

The method builds a Grid for an entry. If Image is set, it creates a 16 by 16 Image element, adds it, and puts it in column 0, so an entry without an image shows no icon. It then always creates a bold TextBlock with Text and the given brush and puts it in column 1. Both are held in FrameworkElement locals named t1 and t2, which hide their roles. Another TextBlock, t, follows. I'm renaming t1 to icon and t2 to nameText. Those names match what each element shows and the column it sits in. I leave t alone here because its role is defined further down and I would need to look at it separately.

The scope is only local renames. Nothing outside the method refers to these variables, so no other code has to change. Types, properties, the Image null check and the column indices all stay as they are. I won't add a test, because behaviour is unchanged and a successful build is the real check. Similar local renames are going on in the report and business code at the same time.